The target library selection window no longer builds now that the target library editor service lives in a different namespace with the other experiment-edit helpers. The window's references to the editor and to the detector model need to resolve again, so users can keep picking detectors from the library with unchanged behaviour.

The window holds its editor in a field and exposes it through the public TargetLibraryEditor property. Both are typed as the editor under Qualero.LineGene.Services. That service now sits in Qualero.LineGene.Services.ExperimentEditHelpers, which the new TargetSelectControl already imports, so both declarations need the new namespace. I'll keep them fully qualified, as the property already was, rather than add a using directive. Otherwise the bare class name could collide with the property that is also called TargetLibraryEditor. Callers that assign this property probably need the same update, and I still have to check them.

The selection handler builds SelectedDetectors as a list of Models.Detector. From inside Qualero.LineGene.View.UI.Windows, a relative "Models" probably binds to Qualero.LineGene.View.Models before Qualero.LineGene.Models, and that namespace has no Detector. So I'll write LineGene.Models.Detector to make it unambiguous. Behaviour stays the same: an empty selection still gives an empty list, and closing without Select leaves the list null. The check that matters is a successful build, plus a test that selecting library rows still returns their detectors.